On Android 13 and newer, the back button does not reliably move back through the app's screen history the way it does on older devices, where it steps back one screen and does nothing on the first screen. The app should behave the same on all supported Android versions: back returns to the previous screen whenever there is one. Separately, Avalonia and the app's host setup are currently tied to the activity. That setup should happen once per process, so that recreating the activity does not rebuild the app, and should follow the hosting model the current Avalonia Android integration expects.

Right now MainActivity derives from AvaloniaMainActivity<App> and does everything itself. It initialises MAUI Essentials in OnCreate before Avalonia starts, customises the AppBuilder and builds the host in CustomizeAppBuilder, and overrides OnBackPressed without calling the base. When the HistoryRouterStack<ViewModelBase> has a previous entry, that override calls router.Back(false). On newer Android the back gesture goes through the platform's back-invoked dispatch, and OnBackPressed is probably no longer the path by which the press reaches us. Avalonia surfaces it as the BackRequested event instead. There is a second problem: because the app setup lives on the activity type, it is tied to the activity's lifetime and not the process's.

I'm splitting the class in two. A MainApplication marked [Application] derives from AvaloniaAndroidApplication<App> and takes over CustomizeAppBuilder and the host wiring, including the assignServiceProvider call. It needs the (nint, JniHandleOwnership) constructor, which Android requires in order to instantiate application classes, so I'm adding the Android.Runtime using. MainActivity keeps its [Activity] attributes, MainLauncher and config changes, but now derives from the non-generic AvaloniaMainActivity. It also keeps Platform.Init ahead of base.OnCreate, because MAUI Essentials services such as SecureStorage and Browser need the current activity, not the application.

For back handling I'm pulling the router logic into a StepBack method that returns whether it actually stepped back. OnBackPressed calls it and ignores the result, so the older path keeps the base handler uncalled. In OnCreate I subscribe to BackRequested and set args.Handled from StepBack's result. That way the press is consumed only when there was history to pop. On the first screen it is left unhandled, and what happens next depends on Avalonia and the system, which I still need to confirm. My override of OnBackPressed doesn't call base, so the event is probably not also raised from that path, and a single press shouldn't step back twice. That is still worth checking on an older device. OnDestroy stays in the activity, and I need to look at whether anything in it assumes the activity owns the host.

Alongside this, the Resource class becomes partial, probably because the updated Android build tooling contributes to that type too. A test on a device or emulator should pin down a few things. On Android 13+ and on an older version, one back press from a second screen returns exactly one screen. Back on the first screen does not step anywhere. Rotating or otherwise recreating the activity does not rebuild the host or lose the service provider.